Two glitches need fixing. First, if a player wins a level very soon after the previous one, the earlier level's map is never cleaned up and stays in the scene. Second, on a grid only two tiles wide, a hop off the edge does not play as a wrap: the penguin just slides across. The penguin can also end the hop smaller than full size. Both problems break the look of the game.

When a map is completed, GameManager stores currentMap in lastMap. The old map is probably torn down after a transition of about 3 seconds. If the next level is also won inside that window, lastMap is overwritten and the pending map is never destroyed. The fix is to destroy any map still held in lastMap before reassigning it. I prefer that to delaying the win check until the transition ends, because a quick win is legal play and should not stall. The test plays level 0 and keeps a reference to a tile. It wins level 1, then holds right so level 2's loop closes as soon as its tiles land. After waiting 3 seconds it checks that "Level" is saved as 2 and that the tile compares equal to Unity's null.

In PenguinBehavior, JumpOver treats a hop as wrapping only when either axis moves by more than 1. On a two-wide grid, stepping left from x=0 lands on x=1, a distance of exactly 1, so the wrap goes undetected. Asking whether newPosition differs from position + direction catches every wrap, whatever the grid width. The wrapping animation shrinks the penguin, and its last frame can leave the scale below 1, so I reset the scale to 1 when the hop commits. The test holds left for 30 frames. It checks that the penguin ends at (1,0), that its x reaches about -0.5 on the way out, and that its scale ends at 1.